Saving a file to external storage fails when the target folder does not exist yet. The write throws and the save returns null instead of a path. This happens on a fresh device, or before anything has created the folder. For example, product photos downloaded during a Dropbox restore can be lost this way. Saving should work whether or not the folder already exists.

Right now ExternalStoragePathToFile joins ExternalStorageDirectory with dir_path and computes dirExists, but nothing acts on it. The save method's comment says it outright: the folder is not created there, so if it is absent, File.WriteAllBytes throws and null comes back. On a first run that folder is probably missing, so the first save always fails. I'm putting the fix in ExternalStoragePathToFile itself: if !dirExists, call Directory.CreateDirectory(final_path). That way every caller that asks for a path gets one whose folder exists, instead of each writer having to check separately. CreateDirectory is a no-op for an existing folder and also builds any missing parents. The save method's comment also needs rewording, because ExternalStoragePathToFile now creates the folder.

One side effect is that a pure path lookup now creates a directory. That is probably fine here. A test should start with the storage folder absent, save a photo, and check that the returned path is non-null and the file exists. The new Dropbox backup/restore tests go through this save path, and they depend on it.